When stored environment settings hold an unknown number for the scene time or weather mode, validation should fall back to following the system clock for time and to manual weather. Today it falls back to Auto and Off, which are not the defaults we want for the current options.

Validate builds a copy with `this with`. For each enum it keeps the value when Enum.IsDefined accepts it and otherwise uses a fallback: SceneQuality.Auto for Quality, SceneTime.Auto for Time, WeatherMode.Off for WeatherMode and SceneWeather.Clouds for Weather. It then clamps City to the index range of WeatherService.Cities and Fps to 15–60. The Time and WeatherMode fallbacks are the problem. The options are probably now modelled as System-driven time and Manual weather, so Auto and Off are the wrong defaults, or may not fit at all. I'll point Time at SceneTime.System and WeatherMode at WeatherMode.Manual. I'll leave Quality on Auto and Weather on Clouds as they are. The summary comment has to name the new fallbacks too. Any other places that still refer to the old members need a look.

The test should build a record full of out-of-range values and check each result. That means Time, WeatherMode and Weather set to 99, City far too large, Fps at 500, Volume as NaN and RainVolume negative. The expected results are System, Manual, Clouds, the last city index and 60. For the volumes I expect NaN to become 15 and the negative value to become 0, but the clamping for those needs checking. I'll also cover WeatherService.FromCode, including how it handles an unknown code.